The comments around the building manager say the building data (M2C_Data_Building) "has no message in the client". That is misleading: the packet exists, and the client just does not hold its data. The wording should say that plainly and match the phrasing used across the module query comments.

ILBuildingManager's summary explains that levels, work and HUD buttons come with M2C_Data_Building, and the comment on TryGetBuildingHUDHeaderButton explains that the HUD buttons do, "which has no message in the client". This suggests the packet itself is missing. The real situation, as the ILModuleQuery summary is being reworded to say, is that the script-part modules are shells: their M2C_Data_* packets carry fields in a layout the tree does not give, so the data is not held. I am only rewording these comments to "which the client does not hold". That matches the shared phrasing and avoids repeating the layout explanation in every file.

Behaviour stays exactly the same. TryGetBuildingHUDHeaderButton and TryGetNowSelectBuildingHUDFuncButton still return false, and no building shows HUD buttons. Nothing here needs a test, since only comment text changes. Other comments in the project that still say "no message in the client" probably deserve a search so the wording stays consistent everywhere.